Running the inverse FFT on an fftwImageFFT leaves that spectrum object corrupted afterward. Calling FFTI a second time, or reading the spectrum after an inverse transform, gives wrong data. The inverse transform should leave its source spectrum untouched so it can be reused.

Right now FFTI builds a dft_c2r_2d plan straight on this object's own buffer and writes the output into result. FFTW's complex-to-real transforms are allowed to overwrite their input array, and with Estimate nothing stops that. So after FFTI the spectrum holds scrambled values. Any caller that inverts the same spectrum twice, or inspects or filters it afterward, gets garbage.

The fix is to copy the spectrum into a temporary fftwImageFFT of the same Width and Height and run the plan on that copy. I free it with using. The byte count is Width * Height * 8, one interleaved float pair per complex element, computed as a long so large images don't overflow int. This assumes the buffer really holds Width * Height complex values. I still need to check that against the constructor and the spatialWidth relation. The plan flags and the scaling loop that follows stay the same. A test should run FFTI twice on one spectrum and compare the two outputs, and also check that the spectrum's bytes are unchanged after the call.